The GDI demo's paint handler leaks on every repaint. Each time a shape is drawn, it creates pens, brushes and a Graphics object and never frees them. The texture-brush case is the worst, because it also loads the picture from disk on every paint and then keeps it. If you leave the window on the texture brush and force repeated redraws, memory use keeps climbing. Each paint should release what it creates, so that repeated repaints keep memory steady. A regression test should guard this.

Today the paint handler in FormGDI builds fresh GDI objects for whichever shape is selected and then leaves them all alive. This includes pRed, pBlue, the hatch brushes hb1/hb2, the SolidBrush sb, the texture brushes tb1/tb2 with the image they wrap, the gradient brushes lb1/lb2, and the pen p and the Graphics g used throughout. Nothing is disposed, so they stay until the finalizer runs. The texture case is the costly one, since it reloads the picture file on every paint. I mean to dispose each object right after its last draw call inside its case, then p and g at the end. I'll dispose in place rather than restructure into using blocks, because the switch is laid out per case and keeping it that way keeps the change small. The shared Brushes.Red must not be disposed, because it is a system-owned instance.

On the test side, the existing texture test already changes into 002_GDITest/bin/Debug so that the relative "../../pic.jpg" path resolves, and it restores the directory in a finally block. A second test needs the same setup. I'll lift that into a FromStartFolder helper that takes an Action, so both tests share the directory search and the restore.

The new test shows the form, selects tsmiTextureBrush, and does one warm-up Refresh. It then records WorkingSet64, forces 100 more refreshes, refreshes the Process snapshot, and asserts the growth stays under 8 << 20 bytes. Working set is noisy, so I'm only bounding the upper end, with a margin wide enough to absorb jitter. Unreleased picture copies would still push it well past that, since each paint loads the picture and builds two brushes. The warm-up paint keeps one-time allocations out of the measured delta.